The proxy event handlers and the privilege setup in DashboardToolbar each track their state in a local boolean called `flag`. The name says nothing about what it means, so each method has to be read in full to know what is being checked. Each local should be named after what it actually records: that a user task was added, that one was removed, that the menu and name need refreshing, or that the user can print and export. Behaviour must stay exactly as it is. This is a readability cleanup only.

There are four places in DashboardToolbar that use a local `flag`. OnProxyEntityAdded and OnProxyEntityRemoved loop over e.Updates. If any EventInsertData has EntityType.UserTask, they set the flag, break, and then call m_navigationMenu?.Refresh(). OnProxyEntityInvalidated loops over EventUpdateData and sets the flag in three cases: one branch that may also set DashboardPanel.UserTask to the update's EntityGuid; a UserTask update whose ValidFlag has OrderChange; and an update to the User entity matching m_workspace.Proxy.CurrentUserGuid. When the flag is set, it refreshes the menu and re-reads DashboardName from m_dashboardPage. The privilege method stores HasPrivilege(Privilege.PrintAndExportReports) in a flag and collapses m_print and m_export when that is false. A reader has to work out the meaning of each `flag` from its context. That is the whole problem.

I'll name each local for what it records at its own call site. In the added handler it's userTaskAdded, and in the removed handler it's userTaskRemoved. Both test the same condition, but each name matches the event it belongs to. In the invalidated handler the three triggers don't share one entity meaning, so the honest name is the result: needsRefresh. For the privilege check, canPrintAndExport reads naturally next to the existing comment about Print and Export being collapsed. I could instead pull the repeated "any update is a UserTask" loop into a shared helper, or replace the loops with a LINQ Any. I'm not doing that. It changes structure rather than names, and I want this to be a rename and nothing else. The existing comments already describe the behaviour and still read correctly with the new names.

The breaks, the branch order in the invalidated loop, the null check on update, and the null-conditional calls all stay as they are. The comment saying that nothing re-shows Print and Export after collapsing them describes current behaviour, and I leave it untouched. Each local is scoped to a single method, so I don't expect anything else in the project to need updating. I'll still rebuild to confirm that no other `flag` was missed or shadowed.

Since behaviour doesn't change, existing tests should pass unchanged. If coverage is thin, a useful test would raise an add or remove event containing a UserTask update and check that the navigation menu refreshes, then raise one with no UserTask and check that it doesn't. Another would raise an invalidation for the current user and check that DashboardName is re-read. A last one would deny PrintAndExportReports and assert that Print and Export are collapsed.